When a user copies the sura-by-sura repetition table for a word, the heading "تكرار الكلمة = … في السور" is not filled from the word the page shows next to that table. It is filled from XSTRX_B. The whole-Mushaf table's heading already uses the word shown on screen. The copied sura heading should name the same word the user sees next to the sura list, so the pasted text matches the screen.

Right now the sura-list branch builds the copy stream in Helpers.Settings.svDF_TMPcopyStreem, and its title takes XSTRX_B. The Mushaf-wide branch further down takes VSwrdV.Text for its title, and a comment there points out this mismatch. XSTRX_B is probably some other form of the word, from the data rather than the display, so the two copied titles can disagree. The sura title can also differ from what WSwrdX displays above the sura list. I will take the sura title from WSwrdX.Text. That ties each heading to the widget showing the word for its own section. I am not making both headings use one shared value, because the two sections each have their own display widget. The rest of the stream stays as it is: the column header line, the rows summed from listprodWWJJ, and cntout.

The comment in the Mushaf branch then has to describe the new pairing. It should also call VSwrdV a label, not an entry. If WSwrdX.Text is empty or not yet loaded when the user copies, the title would come out blank, so I should check when that label gets filled. A test should open the page for a known word, trigger the sura-list copy, and check that the title line in svDF_TMPcopyStreem contains exactly WSwrdX's text.